Every activity's first scene repeats the same opening: set up the activity scene, then build the clip viewer when the activity has clips. The generic fallback scene repeats it too. Those copies can drift apart. All first scenes should open the same way, defined once.

Right now OBRATOR_RTA3_Menu calls ActivityScene with its scene name and then builds the clip viewer if clips is above zero. The dispatcher's fallback lambda passed to Host.AddScene does exactly the same, and so do the other first-scene builders (MEDIA_MAS1_MainMenu, EVRARIA_RTA2_MainMenu and the rest). A few of them, OBRATOR_RTA2_Intro and EVRARIA_RTA2_MainMenu, also pass "MAS_Camera" as the camera. I'll put this opening into one static helper next to the dispatcher. It takes the scene, the clip count and an optional camera name, and it returns the camera that ActivityScene gives back, so a scene can still use it. The fallback lambda and each first-scene builder then call it.

The risky part is the camera default. For the callers that pass no camera, the helper's default must be the same one ActivityScene already uses on its own, or their camera silently changes. I still need to check that. The clips > 0 guard has to stay exactly as it is, so zero and negative counts build no viewer. A test should check that a first scene still gets a clip viewer only when clips is positive, and that it gets the same camera as before, both for the default callers and for the "MAS_Camera" ones.